When test plans are in use, the test tree shows no pass/fail state for a parent test or for a group of tests. Results are recorded against the plan's child tests, not the parent. The tree should show a parent test as failed if any of its children failed, passed if at least one passed and none failed, and untested otherwise. A group should show failed if any member failed, passed only if every member passed, and untested otherwise. Users need this to see plan results at a glance in the tree.

This class already maps between parent and child test ids through mTestMapSet. GetChildTestIdsForParent gives me a parent's children, and mComplianceReporter.GetReportedTest gives a child's reported result. Nothing yet rolls those child results up to the parent or to a group, so the tree has no state to show for them. I'll add one private helper that computes a parent's state from its children. A child with no reported result is skipped. Any child whose ReportedTestTrials.SummaryPassed is false returns FAIL at once. If at least one child passed, the result is PASS, otherwise UNTESTED. The reporter can be null, so I treat that as "no result" for every child rather than throwing.

On top of the helper I'll add two public methods that return image indexes through ZenriVio.TestImages.GetTestStateImage, so the tree can use them directly. One handles a single test. The other handles a list of tests. The group rule is stricter than the per-test rule: any FAIL wins and stops the loop, any member that is not PASS drops the group to UNTESTED, and an empty list is UNTESTED. I keep the group logic built on the per-test state so the two never disagree. The tree code that calls these still needs to be wired up and checked.

Tests should cover:
- a parent with one failed and one passed child shows FAIL
- a parent with only unreported children shows UNTESTED
- a group with one PASS and one UNTESTED test shows UNTESTED
- an empty group shows UNTESTED
- a null reporter gives UNTESTED